In nbasic, a Mutex Lock that times out returns silently. The script then runs on as if it held the mutex, and a later Unlock fails for an unrelated-looking reason. A timed-out Lock should stop the program with an error that mentions the timeout.

Today Lock calls mutex.WaitOne(milisec) and drops the boolean it returns. After the timeout, 100 ms by default, the caller goes on without owning the mutex. The comment on Unlock admits that ReleaseMutex then throws because the thread is not the owner. I'll check the result and throw a System.TimeoutException when WaitOne returns false. I could also have Lock return a bool, but scripts already call Lock() as a statement and would keep ignoring the result. A throw fits how other failing builtins stop the program, and the message presumably comes from the exception text. Unlock stays as it is, but its comment should drop the timed-out-Lock example, because that case can no longer happen.

The test belongs in FailingBuiltinStopsTheProgramWith9. A Begin block creates Mutex.New("nbt8"), locks it and sleeps 1000. The main program sleeps 300 so the block grabs the mutex first. It then calls Lock(100) on the same name and expects "timed out". The sleeps are generous, so the race should be reliable.